The table classes under LannoTro.KontrolkiGlowne.badania.tabele carry a pile of using directives for namespaces they no longer touch (ListaZadan, SharpZipLib, Ognivo, KRookoo.Wyrazenia, TreeManager and others). That clutter hides the real dependencies and keeps stale assembly references looking necessary. The imports should list only what each file actually uses.

This file imports LannoTro.DastawcyDanych.ListaZadan, ICSharpCode.SharpZipLib.Zip, PomiaryMierzone, Integracja.Ognivo, KRookoo.Wyrazenia and BazaDanych.TreeManager. As far as I can tell from its body, no type from those namespaces is referenced. What it does use is probably covered by System.Windows.Forms, Reader5, Protocol, Protocol.Table, System.Data and System.Drawing, so those stay. I'm trimming the unused ones here as part of a wider sweep across the tabele folder and the printing table templates, where KRookoo.Drawing, WymaganiaInterfejsu and similar imports are just as dead.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing the using would break that at compile time, not at runtime. A full build is the real check, and I still need to look at the SharpZipLib and Ognivo ones in particular. The sweep also touches one other thing: the duplicate ClibboardData class in the partial parentTableForm has to collapse to the single [Serializable] definition, and one caller now needs an import of the tabele namespace. No behaviour changes, so existing tests should pass unchanged and nothing new needs pinning.